The RestEndPointMethods rights enum holds a second set of names that are only aliases for the real rights, such as UpdateModel for UpdateMM, ReadServerVars for VarAccess, Post for CreateObjects, DataUpdate for UpdateObjects and adifImportAction for ADIFAPI. Callers check rights by these aliases, so it is unclear which right a method really needs. Each access check should name the right it actually tests, and the aliases should go, while every check grants and denies exactly as it does today.

Today Rest_UpdateMM checks RestEndPointMethods.UpdateModel, and Rest_VarList and Rest_VarUpdate both check ReadServerVars. In the enum these are only aliases: UpdateModel equals UpdateMM and ReadServerVars equals VarAccess. So the checks already test the right bits. The problem is readability. A reader sees "ReadServerVars" on a method that updates variables and cannot tell that it is the same right as VarAccess, which covers reading and writing alike.

The alias block in the enum spans several callers. Besides this file it covers the ADIF and workflow actions in RestModelSource, Post and Transaction in the TalriVio SCIM controller, and DataUpdate and DataDelete in the SolnoLor one. So I am removing the aliases and pointing every caller at the underlying member. I could keep the aliases and mark them [Obsolete], but they are plain equal values with no flag logic of their own. Changing callers to the canonical names is mechanical and keeps each check the same. In this file, UpdateModel becomes UpdateMM and both variable methods use VarAccess. The error codes stay as they are.

The edge case is any caller I miss, plus the None aliases NONE and OPTIONS, which are only assigned and never checked. Once the aliases are gone, any remaining use fails to compile, so the build finds them. Other projects that use the enum still need a look. A test should confirm that, for a few endpoint configurations, each method is allowed or denied exactly as before. In particular, VarUpdate and VarList should still depend on the same right.